The level tests and the scene setup they run against still use the old economy: the intro pays 5 gems and the door to the next house costs 10. The game's real values are different, and a choose-level screen is now being covered by the same level data. The tests should check the real amounts, so door unlocks and level-select unlocks agree.

Right now the door test in LevelTests expects the unlock popup's Cost label to read "10" and the balance after buying to be 20 + 5 − 10. The shop test expects 5 gems to remain when the buy fails. Those numbers come from two places. One is the intro Interaction's first-time reward, RewardData(900, 5). The other is the unlock cost the harness gives House_1_0. I am moving the intro reward to 10 gems. The choose-level tests expect crossroads (House_1_0) to cost 15, since they check InApp_2_Gems − 15 after a purchase. That cost probably lives in the shared level table, so the in-level door popup has to show 15 as well. I don't want a separate number for the door. The in-level popup and the choose-level popup are now built by one shared unlock-popup builder, so a single cost per level is the honest model.

So the door test should expect "15", and a balance of 20 + 10 − 15 after the buy, with the Unlocked key set for House 1/0. In the shop test the player has only the intro's 10 gems, which is still below 15. The shop must still open, the balance must stay at 10, and the level must stay locked. I need to keep the cost strictly above the reward, or that test would silently stop checking the not-enough-gems path.